When a consumer receives partitions by explicit assignment rather than by subscription, committing a processed message does nothing. The commit guard only checks the consumer's subscribed topics, so these offsets are dropped silently. Messages from assigned topics should be committed, and stale envelopes should still be ignored.

Right now the commit path in `Consumer` reads the envelope's payload metadata. It checks `this._consumer.SubscribedTopics` for a topic equal to `metadata.Topic` and commits only on a match. The point is to drop stale envelopes after a revocation or resubscription. But a consumer that works through manual assignment, which the in-memory broker path probably does, may have no matching subscribed topic. Then every commit is skipped with no error. So I want the guard to also pass when `GetCurrentAssignment()` holds an `IAssignedTopic` whose `Name` matches.

I'm keeping this as an OR on top of the existing subscription check, not a replacement. That way the subscribe-based behaviour stays as it is, and the stale-envelope protection still holds for assignment too: once a topic leaves the assignment, its envelopes are dropped. I also update the comment to match. I still need to check whether `GetCurrentAssignment()` can return null, since calling `Any` on it would throw. A test should pin down three things. A message from an assigned but not subscribed topic gets committed. A message from a subscribed topic still gets committed. A message from a topic that is in neither set is skipped.